The drawing-corner test only covers the plate the corner opens on. It never taps a colouring-plate thumbnail, so we don't know whether picking a plate loads it onto the canvas. We also don't know whether a saved drawing belongs to its plate and comes back when that plate is picked again after a restart. The test should cover that whole path. It should also stop adding a raycaster to the canvas by hand: the hosted app should supply whatever the app's pointer input needs, so the test checks what the app provides rather than papering over a gap.

Today the test opens the draw corner, picks the last brush colour and checks the line config takes it. It draws a stroke, checks the page pixels changed, reopens the corner and asserts the canvas already shows the drawing. That last check passes only because the stroke went onto the plate the corner opens with. Plate choice is never exercised, so a bug that saved drawings under the wrong plate, or never applied a tapped plate, would slip through.

I want the test to pick the second plate through its thumbnail before drawing, and to assert the canvas's PageConfig is that plate's config. Since the plate is now picked first, the canvas has to be fetched before that point. The thumbnails pop in after the corner opens, so a small helper should wait with RunUntil until the thumbnail at the wanted index exists, toggle it and return its Colorplate. After reopening, I first assert the canvas does not show the drawing. This guards against the test passing by accident if the corner happened to reopen on the same plate. Then I pick index 1 again, check its UniqueId is "pingo-ijs-plate-2" and assert the drawing is back. Together these pin down that the drawing is stored per plate and restored when that plate is chosen.

The stroke helper currently adds a PhysicsRaycaster to the input's object itself. Its comment says the placeholder prefab lacks one and no code asks for it. The input does depend on it, though, through the module of a RaycastResult. So the host should add a physics raycaster wherever it carries a component that the code asks of that field, if the holder has no raycaster yet. It should be physics because the app's pointer input hits colliders. The test then just reads the raycaster with GetComponent. If the host stops supplying it, the test will probably fail on a null raycaster, which is the gap I want exposed rather than hidden.

The host also has to leave the corner with a brush picked. The prefab has the first brush toggle ticked, so the host should tick the first entry of the view's brushes without notifying, rather than the test picking one. I should still check that nothing else in the draw corner relies on a notification from that initial toggle.